In the double-tether damping code of HeroMoverSwing, the local multiplier applied to the hero's velocity is called `scale3`. The name says nothing about its purpose and suggests there are sibling scales that don't exist. It should get a descriptive name so the damping logic reads clearly, with no change in behavior.

The method computes a multiplier that starts at 1.0. It is set to doubleTetherDampScaleMax when the angle is at or above doubleTetherDampAngleMax. When the angle is at or above doubleTetherDampAngleMin, it is a Lerp between doubleTetherDampScaleMin and doubleTetherDampScaleMax, driven by the clamped fraction of the way between the two angles. The result then scales hero.mRB.velocity. The comment above the block already explains this as damping, but the variable is named `scale3`. That reads like a leftover from a numbered sequence, and it makes the reader hunt for a scale1 or scale2.

I'm renaming it to `dampScale` so it matches the doubleTetherDamp* fields it is built from. It is a local variable, so only its declaration, the two assignments and the velocity multiply need updating. Nothing outside the method is affected. The comparisons, the clamp and the Lerp arguments stay exactly as they are, so behavior is unchanged. No new test is needed beyond confirming the code compiles.